The admin handler that draws timing bars as a JPEG uses local names that do not say what they hold. The query-string value is called `index`, though it is the name of a timing entry. The start offset of a point is called `window`. The bar length is `x2`, which reads like a second x coordinate when it is a width. Readers of this drawing code misread it easily. I want clearer names, with the image and the request behaviour left exactly as they are.

Today ProcessRequest reads the "id" query-string value into a local named `index`. It throws ArgumentException when the value is missing. It then uses the value as a key into LogUsage.Timings, reading List and ListOngoing under one lock. Nothing about it is an index; it is the timing's name. I'll call it `timingName` and use that in the ContainsKey check and both dictionary reads.

In the drawing loop, each WorkPoint gives `p.Start - first`, a TimeSpan held in `window`. Scaled by `w / totalMilliseconds`, it becomes the x pixel. That value is an offset from the first point, so I'll name it `offset`. The bar length is `x2`. It defaults to 1 and, when Duration is greater than zero, becomes the scaled duration. DrawLine is then called with `x + x2` as the end, so `x2` is a width, not a coordinate, and calling it `width` makes the call read correctly. I considered changing `x2` to hold the end coordinate instead, but that would alter the arithmetic. This should be a pure rename.

The y wrapping, pen use, content type and lock scope stay untouched, so the output image should not change. The other admin files get the same kind of tidy-up (renaming a parameter `v`, dropping an unused local). Nothing outside these locals refers to the old names, so no callers need updating. A test only needs to confirm the handler still throws on a missing id and produces the same image bytes for a known timing entry.